The countdown formatting in GameObjective is cluttered with casts that do nothing: Mathf.CeilToInt already returns an int, and integer modulo and division already produce ints. Tidy the code so it reads plainly, while the on-screen timer text stays exactly the same.

Right now the objective timer takes GameObjectiveCheck.GetObjectiveTime(), rounds it up with Mathf.CeilToInt, and splits the result into minutes and seconds with / 60 and % 60. Each step is wrapped in an explicit (int) cast, and one is written oddly as "(int )". Mathf.CeilToInt already returns int, and int % 60 and int / 60 are already ints. So the casts only make the reader wonder whether a float is hiding in there. I'll drop them and keep the arithmetic exactly as it is. The rounding-up comment still holds: 59.2 gives 60, which shows as 01:00, and 125 shows as 02:05.

Because the types are unchanged, the behaviour stays the same, including for negative or zero times. The same kind of redundant cast, (GameObject)Animals[i] in EnemySpawner, goes in the same pass. That one assumes Animals is already typed as GameObject[], which I should confirm against its declaration. There is no real logic to test. A quick check that 59.2 formats as 01:00 and 125 as 02:05 is enough.